The static mask of sub-level object-type flags is built incorrectly. After each category's sub-flags (Building_Lod_*, Terrain_*, Vegetation_*, Water_*, Transportation_*, CityFurniture_*) are added, the whole category flag is cleared. When a sub-flag shares bits with its category flag, part of that sub-flag is wiped from the mask, so sub-level checks can fail for valid sub-types. The mask should keep every bit of every sub-flag and drop only the bits that belong to a category flag and to no sub-flag. The doc comments should describe this behaviour.

The static constructor of ObjectType fills SubLevelBits one category at a time. It ORs in each sub-flag of the category, converted with System.Convert.ToInt32, and then ANDs the mask with the complement of the whole category flag. The existing comment says the clear runs after the additions "in case a sub-flag shares bits with its category flag". That ordering does not protect anything. If a sub-flag and its category overlap, clearing the full category value removes the shared bits that were just added, and the sub-flag ends up only partly in SubLevelBits, or not at all. Any code that tests membership against this mask then gives wrong answers for that sub-type.

What the mask is supposed to exclude is narrower than "the category flag". It should exclude only the bits that exist purely to mark the category. So I mask the category value with ~SubLevelBits before complementing it. Each clear becomes SubLevelBits &= ~(Category & ~SubLevelBits). Bits of the category flag that are already in SubLevelBits are left alone, and only the category-only bits are removed. This form already relies on the sub-flags being added before the clear, because the bits to keep come from the mask at that moment. The ordering comment therefore now states the ordering as required, since sub-flags do share bits with their category, rather than "in case".

I considered other ways to do this. I could gather all sub-flags into one mask first and clear the combined category bits once at the end. I could also keep a separate per-category sub-mask and clear Category & ~subMask. Both fit, but they change the shape of a constructor that is clearly written as repeated per-category blocks. The inline version keeps every block the same and changes one expression per category. There is one difference from a strict per-category sub-mask: ~SubLevelBits is cumulative. A category bit that happens to be a sub-flag bit of an earlier category is also kept. That matches the new summary on SubLevelBits, which excludes only bits that belong to a category flag "and to none of their sub-flags", meaning the sub-flags of all the categories. The reverse case is already handled by ordering. If an earlier category's clear removes a bit that a later sub-flag uses, the later OR puts it back.

Now the edge cases. Suppose a category flag is exactly the union of its sub-flags. The old code erased that whole category's sub-flags. The new code clears nothing for that category. Suppose instead a category has a dedicated bit that no sub-flag shares. That bit is still cleared, so the old behaviour holds for that layout. A category value of zero clears nothing either way. The Water block also ORs in Vegetation_Area, which is unclear. It is outside this fix and I leave it as it is.

No other file needs to change for this. The callers that read SubLevelBits probably benefit without any edits, but whether any of them assumes category bits are fully absent still needs a look. Both summaries get rewritten so the documentation matches the new rule.

A test should check two things for every listed sub-flag. First, (SubLevelBits & sub) == sub. Second, for each category flag, the bits not covered by any sub-flag are absent from the mask. SubLevelBits is a private static field, so the test will probably go through whatever public sub-level check uses it. It should include at least one sub-flag that is known to overlap its category value, since that is the case that used to fail.